On the wizard's first page, the add and remove buttons do nothing. The user cannot move a selected property set into the added list or take it back out. Without this, they cannot choose which property sets' properties appear on the second page.

This page's code-behind already handles navigating to page two and cancelling, but it has no handlers for the add and remove buttons. Selecting an item in PropertySetsListBox or PropertySetsAddedListBox and clicking therefore has no effect. I'll add AddButton_Click and RemoveButton_Click. Each one casts DataContext to WizardViewModel and passes the selected item, as a PropertySetItem, to AddPropertySet or RemovePropertySet. Page two is given the same WizardViewModel, so its checkboxes probably follow the added list.

Commands on the view model would be the cleaner route, but this page already uses Click handlers. Keeping the style consistent seems better. When nothing is selected, the `as` cast passes null, so the view model methods need to accept null without failing. I still need to check that they do. The XAML has to wire both Click events. A test should cover adding and removing, duplicates, and null on the view model.